The data-acquisition configuration form works, but several spots are noisier than they need to be, which makes the code harder to review and maintain. Building and testing the channel enable mask is wrapped in redundant casts. The range-suffix checks spell out a generic argument the compiler already infers. The live-value display stores each formatted reading in a throwaway local before assigning it to the grid cell. I want these places tidied so they read plainly. Behaviour must stay exactly the same: the same mask values go to register 220, and the same range checks and displayed strings result.

The form builds an enable mask by OR-ing bit i into a ushort for each checked channel, then writes it to register 220. Today that expression casts the literal to int, shifts, casts the result to ushort, ORs it with val, and casts again. Only the outer cast matters. A ushort OR-ed with an int is computed as int anyway, so `(ushort)(val | (1 << i))` gives the same value. The comment's example, channels 0 and 2 giving 0b101 = 5, still holds.

The same clutter shows up twice more: in the display routine and in the routine that fills the grid rows, where EnableVal is tested against `((byte)1) << i`. Shifting a byte promotes it to int before the shift, so the byte cast does nothing. `1 << i` is the same operand, and the `!= 0` and `== 0` tests keep their meaning. I still need to confirm EnableVal's declared type. It is probably byte or ushort, and either way it is promoted to int for the AND, so the result is unchanged. For large i the behaviour is also unchanged. Nothing about the upper bound on i changes, and the ushort truncation at the write stays where it was.

In the range-change handler, the module type comes from the last character of Text, via `Last<char>()` compared with 'C', 'V' and 'S'. Text is a string, which is an IEnumerable<char>, so plain `Last()` infers char and calls the same LINQ method. The existing comment warns that Last throws on empty Text. That stays true, and I am not changing it here, because this work is only about readability. The branch logic is untouched: 'C' rejects 0x48 and 0x49, 'V' rejects 7 and 0x4d, anything other than 'S' shows the error and returns.

In the live-value display, each case of the switch on the ChannelType text formats a reading into a local `str` and then assigns `str` to the ChannelValue cell. The local is used only for that one assignment, so I can assign the formatted expression directly and drop the declaration. The scaling stays byte-for-byte identical: /4095 × 16 + 4 with "f3" and "mA"; /4095 × 10 and /4095 × 5 with "f2" and "V"; /4095 × 20 with "f3" and "mA". The case labels must still match what RangeToString writes, and I am leaving them as they are. I also need to check that `str` is not referenced in the default branch or after the switch. If it were, the declaration would have to stay. From what I can see it is only assigned in these four cases.

I considered going further, for example pulling the four formatting branches into a helper or guarding Text against being empty. A helper would change the structure more than this tidy-up calls for. Changing the empty-Text behaviour would be a functional change. Both are better done separately, if at all. No other file needs to change, since no signatures or names are touched.

A test should pin the observable behaviour so the cleanup is shown to be neutral. Checking channels 0 and 2 should still write 5 to register 220, and a mask read back as 5 should mark exactly rows 0 and 2 enabled. A raw reading of 2047 under 4-20mA should still display "11.998mA", 0 should display "4.000mA", and 4095 should display "20.000mA". The 0~10V case should show "5.00V" for 2047. The range handler should still refuse 0x48 on a 'C' module and refuse any change on an unsupported suffix.